Tests in the event suite each redo part of the host's setup. Several set GameManager.Instance.newScene to a freshly built assassination scene before starting a life. The guide test renames prefab objects and parents "NextYearBtn", "BuyItemButton" and "SellItemButton" under the panels by hand before it can run. Because each test copies what a real first scene should already hold, the tests can drift from the game and from one another. The boot should provide what the game's first scene holds, and the tests should rely on it instead of rebuilding it themselves.

Today the event tests lay out their own world. AnEndingOpensItsTipAndClosingStartsTheAssassination, RewardedOffersGrantOnOkAndDeclineAsTheCodeSays and others assign GameManager.Instance.newScene from AssassinationScene.Build() first, because otherwise nothing tells the game which scene to instantiate when the assassination starts. TheGuideHighlightsEachNamedObjectUntilTapped goes further. It fetches MainGamePanel, BuyTipPanel and SellTipPanel through Harness.Panel, renames the market and owned item prefabs to "Item" and "ItemItem", renames the age root to "AgeRootGo", and creates the guide's target objects under each panelRoot. Then it deactivates the buy and sell panels again.

That is host work. The real game's first scene and prefabs already carry those names and targets. Program.Boot is taking over that job. It will set the guide names and targets once on the loaded prefab assets, and it will load the assassination scene with its title shown. Once that holds, the per-test setup is redundant, and it may also conflict: parenting a second "BuyItemButton" under a panel could leave the guide looking at the wrong object. So I drop the newScene assignments and the whole naming block from this file.

The guide steps can no longer close over locals `buy` and `sell`. I resolve them lazily through Harness.Panel<BuyTipPanel>() and Harness.Panel<SellTipPanel>() inside the handlers, so the panel is the one the game opened. I take `main` from Harness.StartLife(), as the other tests already do. Random.InitState(1) stays before StartLife so the market the guide walks through remains the same.

The same cleanup probably applies wherever a test called Build or Load itself, and the assassination and summary tests are adjusted with it. Each fixture reboots, and the prefab assets stay loaded between runs. Because of that, the boot's layout has to be idempotent, and it guards against adding the names twice by returning once the row template already carries its TaskItem.

A test should pin down that the guide still highlights each named object in order, with its tip text, until tapped, using only what the boot provides. The ending and rewarded-offer tests should still reach the assassination without any scene supplied by the test.